Page scrolling should move by the window height rounded down to whole lines, so the last partly visible line stays on screen. Today a page step moves by the full window height, so that partly visible line scrolls out of view before it can be read.

In the page branch, the code computes scrollDistance as SizeHeight / lineHeight * lineHeight and casts the result to int. The comment says integer division happens because lineHeight is an int. That is wrong: SizeHeight is a float, so the division is done in floating point. Multiplying back by lineHeight then gives SizeHeight again, apart from rounding. The cast truncates only the final product, so a 500 window with 48 lines scrolls 500, not 480. The fix is to floor the line count before multiplying back, using Math.Floor on the quotient. Casting SizeHeight to int first would also give 480 here. However, flooring the quotient says what is meant and does not depend on the operand types.

I also correct the comment so it no longer describes integer division. For edge cases, a window height that is an exact multiple of the line height keeps the full height. A window shorter than one line now gives a distance of 0, which probably needs a look at how a zero step is handled. A test should pin 500 and 48 to 480, and 480 and 48 to 480.